The breakable-coroutine test only drives a throwaway coroutine written inside the test, and its check is loose: after three frames it just asks for at least two steps. The game's own debug-stepping component is never tested. I want the test to use that real component and to pin down that it advances exactly once per frame. Setting `CoroutineUtility.Coroutine.BreakAll` should freeze it, and clearing the flag should let it continue.

Right now J87 keeps a static `steps` counter and a local `Work` iterator. The iterator increments the counter, yields a `CoroutineUtility.BreakCoroutine`, then yields null. The test starts it with `StartBreakableCoroutine` on a `Host`. That exercises the utility in isolation. It says nothing about `Debugable`, which is probably the real consumer of this mechanism. The `steps >= 2` bound would also let a double-step or skipped-frame bug through.

I'll put a `Debugable` on a fresh GameObject and let it run its own coroutine, which I expect it starts itself. Its private `stepCount` field is read through reflection, so production code doesn't have to widen access just for a test. The cost is that renaming the field makes `GetField` return null and the test throw. The file then needs `System.Reflection` in place of `System.Collections`. The first assertion becomes exact: three steps after `Engine.Step(3)`, which fixes one step per frame. I keep the existing handling of the frame after `BreakAll` is set. The held value is captured only after one `Engine.Step()`, because a step may slip through while the break takes effect. After that, five more frames must leave the count unchanged, and clearing the flag must let it grow again. `Host` is still used by the `EnsureOneInstance` test, so it stays.